The backing fields in the Prestashop model classes have oddly capitalised names: `_idcOndition` and `_idpSCondition` here, and similar ones elsewhere such as `_idaDvice`, `_idhOok` and `_idiMageType`. The capital letter lands one character too late. The names are hard to read, easy to mistype and don't match the public properties they back (`IDCondition`, `IDPsCondition`). Rename these fields to plain camel case that follows their property names. Column mappings, keys and change notification must keep working exactly as before.

In this class, `IDCondition` is backed by `_idcOndition` and `IDPsCondition` by `_idpSCondition`. Each field name appears in three places: its declaration, the `Storage` argument of the linq2db `ColumnAttribute`, and the getter and setter bodies. The capital sits one letter past where it belongs, and the reason for that is unclear. Behaviour is fine. The problem is readability and consistency, and several sibling classes in the namespace have the same pattern.

I'll rename to `_idCondition` and `_idPsCondition` so each field mirrors its property. The key step is updating `Storage` together with the field. linq2db resolves that string by member name, and a stale string would probably only fail when the mapping is built. Nothing else should move: the column names (`id_condition`, `id_ps_condition`), `DbType`, `IsPrimaryKey`, `IsIdentity`, and the strings passed to `SendPropertyChanged` stay as they are. Those strings are property names and remain correct. The doc comments stay too. One notes that `id_condition` is a signed identity assigned on insert, and the other that `id_ps_condition` is a non-generated key part that reads 0 until set. I considered dropping `Storage` and letting linq2db go through the properties, but that would send writes through the setters and fire change notifications during materialisation. Keeping `Storage` pointed at the renamed field preserves current behaviour.

The same rename applies across the other model files: advice, alias, hook, hook alias, image type, authorization role and more. I'll grep for any leftover `Storage` strings that name a field that no longer exists. A test should build the mapping for each entity, round-trip a row, and check that identity columns are still omitted from inserts while `IDPsCondition` is written as set.